The shop button's selected-state method takes a boolean with the unhelpful name `b`, and each branch creates a throwaway Color right before it is overwritten. The method should read clearly at a glance and keep the same colours for selected and unselected states.

Right now SetButtonSelectedState takes a parameter named `b`, so a reader has to open the body to learn what the flag means. In each branch it declares tempColor, assigns new Color() to it, then passes it as an out argument to ColorUtility.TryParseHtmlString. An out argument is always written by the callee, so that assignment is dead. The branches parse "#E7E1CFFF" for selected and "#DCF0F4FF" for unselected, and each applies the result to the Image component.

I'll rename the parameter to isSelected and delete the two redundant initialisations. The hex strings and the GetComponent<Image>() assignment stay as they are. I'm not folding the branches into a single parse, so the change stays a pure cleanup. Callers pass the value by position, which probably means renaming the parameter touches no call site, but I still need to check for named-argument calls. Nothing visible changes, so no new test is needed beyond confirming that both states still show the same colours.